In the fertilization view model constructor, the local that holds the cast regime event is named regimeEventReference, even though it holds a RegimeFertilization. That reads like the reference wrapper itself and confuses readers. Rename it to say what it holds, with no change in behaviour, in line with naming cleanups across the view models.

The constructor takes _rotationFertilization.RegimeEventReference.Value and casts it with "as RegimeFertilization". If the result is null, it sets both _selectedFertilizationLevelGroup and _availableFertilizationLevelGroups to null. Otherwise it takes FertilizationLevelGroups from the cast object and pre-selects a matching group. The local is called regimeEventReference, which echoes the property it came from rather than its type. So when someone later reads regimeEventReference.FertilizationLevelGroups, it looks like a call on the reference object. I'll rename it to regimeFertilization, which matches the weed-control view model, where the vague "reg" is becoming regimeWeedControl.

This is a pure rename of a method-local, so the null check, the assignment of the available groups and the selection logic all keep the same behaviour. I still need to check the lines just after the visible part, where _selectedFertilizationLevelGroup is set, in case they refer to the old name too. Every use inside the else branch has to change with it, or the build fails. The comment above the if doesn't name the variable, so it stays as it is. No new test is needed, because the null check and the selection logic keep the same behaviour. A successful compile is the real check.